Using 虹色のはね (the rainbow feather) from the world map view does not work: the feather's town list never appears and nothing lets the party warp. With the feather in the bag, pressing Return on the map view should list the towns the player has visited, in order, only those whose visit bit is set. Choosing one should ask 移動しますか？, and は　い should spend the feather and place the party on that town's cell of the world map. Escape should close the list and then leave the view. This matters because the feather is the player's fast-travel item.

The world map view already draws the map and the blinking party marker, but it draws nothing for the feather's town list. The tables that the list and the warp read are declared with no value: map_bit_tbl, map_jump_pos_tbl, ship_jump_pos_tbl and mini_map_town_point. So whatever builds the list (warp_list_init, going by the comment I am writing) probably has no data for which towns belong to this world or which visit bit marks each one. I will give those tables real rows for the two towns. In map_bit_tbl each town stores its visit bit minus one, with -1 for "none", and town 0 uses bit 1, which a new game already sets. map_jump_pos_tbl gives the landing cells (1,3) and (2,6). ship_jump_pos_tbl gives the matching ship cells. mini_map_town_point lists towns 0 and 1 for the world.

For drawing, I am adding a branch to the world map view that runs while mnuFlg bit 20 is set. It draws a window with up to five rows, starting at menu_idx_start and stopping at mnuMax, and highlights the row equal to selOpt. When genFlg is 1 it draws the yes/no question 移動しますか？. I am keeping this in the view's own draw rather than reusing a normal menu screen, because the list has to sit on top of the map that phase 41 is showing.

The test needs to pin down several things. With only bit 1 set, the list shows ベージュの街 and not ロッソ村. The first Escape closes the list and the second returns to phase 13. After scr_hensu[312] |= 2, which is the second town because the bit count starts at 1, both towns appear. Pressing Down, Return and Return again lands the party at cell (2,6) with scr_hensu[299] at 0. Finally, scr_flg[660 + 38] drops to 0, which shows the feather was spent.